The ad drawing code decides twice, with the same null check on adTexture, which texture to draw and which pixel rect to sample. If one check is edited without the other, the code could silently pair a sheet with the wrong rect. Both choices should be made in one place, and the drawing output must not change.

Right now the if/else on adTexture sets only sheet. Just below it, a separate ternary on the same condition picks spriteCoords. It uses sprite.textureRect when there is no ad texture, and otherwise a rect covering the whole sheet from its width and height. The comment inside the first branch already describes both choices as one decision, but the code splits it across two statements. I want each branch to assign both sheet and spriteCoords, with spriteCoords declared alongside sheet. That puts the pairing in one spot instead of leaning on two conditions that happen to match.

This is a pure restructuring. sprite.textureRect is still read only when adTexture is null, and the ad branch still reads sheet.width and sheet.height after sheet is set to adTexture, so the UV normalisation afterwards gets the same inputs. The DrawSprite method elsewhere in this namespace has the same pattern and gets the same treatment. A test should confirm that the UV rect matches the old result both with and without an ad texture.